The insertion sort in this common collection class tracks its scan start in a variable called `num`. The name says nothing about its role, so the loop is hard to follow and review. The name should state its purpose, and the sort's behaviour must stay exactly as it is.

This method is an insertion sort. For each `i` from 1 it scans `key` backwards from `num` down to 0 for the first earlier item that `this[i]` compares greater than. That leaves equal items in order. If `key` ends below `num`, the item is removed and reinserted at `key + 1`, and `key` reaches -1 when nothing earlier is smaller. Then `num` is set to `i`. So `num` always holds the index just before the current one, and I'm renaming it `previousIndex` in its declaration, the loop start, the comparison and the update. Nothing else changes: not the bounds, the `> 0` comparison, the nulling and restoring of `Changed`, nor the existing comments.

This is a pure rename, so behaviour is identical. Still, a test is worth pinning the sort down: an already-sorted list, one where the smallest item comes last and must land at position 0, and ties that must keep their order. The same vague-name cleanup is happening in the other editor and extractor files, so I'm keeping this change just as narrow.